After a game starts, pressing Restart does not bring back the same players and seats. It should start a new round with the seating the player chose at setup, and that seating should be kept until the player leaves the game for the menu.

At the start of a game, around the point where gameMode becomes 4, the code finds the "setup" GameObject and destroys it. The comment there says Awake and CreatePlayers have already read from it. RestartButton probably reads the seat configuration from that same object, though I still need to check this. Once the object is gone, a restart cannot rebuild the players. So the cause is destroying the object too early, not any fault in the restart logic.

I will keep the object alive for the whole game. I will destroy it in the method that calls Application.LoadLevel(1) and destroys this gameObject, which is the path back to the menu. The menu probably creates a fresh "setup", so leaving the old one there would risk a duplicate. I will also check that RestartButton does not reload a scene that creates another setup. GameObject.Find returns null if the object is missing, and Object.Destroy accepts null, so destroying it on that path needs no extra check. A test should start a game, restart it, confirm the seats match the original choice, and then confirm that returning to the menu leaves exactly one setup object.